The texture-loading code in LoopHandler stores the hand image in a local variable called texHandler. That name wrongly suggests a handler object rather than the hand texture. It sits next to texZantetsu and texRan, which name what they hold, so readers get misled. The variable should say it holds the hand texture, and runtime behaviour must stay the same.

Right now the method loads "Texture/Menu_UI/hand_256" from Resources into a Texture2D local named texHandler and assigns it to eHandRenderer.material.mainTexture. The neighbouring locals are named after their content: texZantetsu, texRan, texBgCloudTop. texHandler breaks that pattern. Inside a class called LoopHandler, it reads like "handler" instead of "hand", which fits the renderer it feeds, eHandRenderer. I'm renaming it to texHand so it lines up with eHandRenderer and its siblings.

This is a local rename only. The resource path, the cast and the assignment target stay exactly as they are. The only other place that uses the local is the eHandRenderer assignment, so I update that too. Since it's local, nothing outside the method can depend on the name. No other files are touched alongside this, and a compile is enough to confirm that no reference to the old name remains. If I add a test, it should check that eHandRenderer still ends up with the hand_256 texture.